The pipette buttons in the coloring component, and many other places that use the shared job processor, call methods with opaque names. Scheduling a repeating or delayed job is `A(delay, ...)`, cancelling it is `A(id)`, and marking the level editor dirty is `c(true)`. Elsewhere the same operations go by other names, such as addJob, removeJob, scheduleJob and cancelJob. Readers cannot tell what a call does without digging into the job processor. The call sites should use the job processor's clear schedule and cancel names and a descriptive level-editor dirty method, with behaviour unchanged.

Today the "from" and "to" pipette listeners each do the same thing. They show all layers and call `c(true)` on the level editor from `CheatManager.getLevelEditor()`. They start a repeating 40 ms job through `jobProcessor.A(40L, delegate, "PipetteJob", true, 0, null)` that previews the hue with `setValue(..., false)`. They register a `MouseClickEvent` listener that, on a left click, cancels the job with the one-argument `A(myPipetteJob)`. After that it commits the hue with `true`, restores layer states and unlistens. The logic is sound. The problem is that the same overloaded name `A` means both "schedule" and "cancel", and only the argument types decide which.

Other files point the same way. Popups, tooltips, shortcuts and input fields call the job processor under a mix of names: `A`, `addJob`/`removeJob` and `scheduleJob`/`cancelJob`. The job processor is probably being settled on `Schedule` for the delay-plus-callback overload and `Cancel` for the id-only one. The level editor's `c` is probably becoming `MarkDirty`, and that method on the editor still needs a look. I rename at the call sites rather than adding wrapper helpers in this component. A local alias would keep the ambiguity elsewhere and split the vocabulary further.

The argument lists stay exactly the same: the 40L delay, the "PipetteJob" name, the repeating flag true, 0 and the null `ValueCallback<int>`. That way the scheduling semantics cannot drift. Cancel still takes the stored `myPipetteJob` id before the final `setValue(..., true)`. That order matters, because otherwise a late preview tick could overwrite the committed hue with a non-firing update. Both the from and to handlers need the identical edit, and I must not miss either `A` call in each.

A test should cover both pipettes. Clicking the pipette button starts a repeating job that updates the spin control without firing the delegate. A non-left click leaves the job running. A left click cancels the job, so no further ticks change the value. It also fires the delegate once with the picked hue, restores layer states and removes the listener, so later clicks are ignored.